The construction routine `building` is hard to follow because its loop-termination flags are all named `statuscheck`, `statuscheck2`, `statuscheck3` or `statuscheck5`. The numbers say nothing about what each loop does. In the station blocks the plain `statuscheck` even ends the second loop while `statuscheck5` ends the first. Anyone fixing a bug in the map scan or the piece counting first has to work out which flag belongs to which loop. I want these flags named after what their loops do, with game behaviour left exactly as it is now.

There are three kinds of loop here. `building` first scans the map when `UpgradeStation` is false. A do/while over `a` stops once `a` reaches 10000, and `statuscheck2` ends it. Inside that scan, one case walks `game.crystalore.CrystalOres` up to 50000 entries and counts the ores whose index 3 matches tile `a`. When the count `h` hits 2, it sets the tile to 23 and starts an inner walk over the ores for that tile. `statuscheck3` ends that inner walk, and `statuscheck` ends the outer ore walk. The TP, PS and SS station blocks repeat a second pattern. A counting loop over `i` to 50000 rebuilds the "have" totals and is ended by `statuscheck5`. If the totals exactly match the "need" values, a second loop over the pieces runs, ended by `statuscheck`, and then the map tiles for the station are set.

The trouble is only readability. The numbered names carry no meaning. In the station blocks, `statuscheck5` is declared before `statuscheck` yet ends the loop that runs first, which invites mistakes when editing. I name each flag after the job of its loop. The map scan flag becomes `mapscanned`. A flag that ends a counting pass becomes `counted`, and a flag that ends the follow-up pass over the same entries becomes `marked`. I reuse `counted` and `marked` in the crystal case and in all three station blocks, so the matching structure is visible. I am inferring "marked" from the shape of those second loops, which revisit the same entries after a match. The loop bodies still need a look to confirm the name fits.

The loops could clearly be turned into bounded `for` loops with `break`, and that would remove the flags altogether. I am not doing that now. Those loops have quirks, such as resetting `b` to 0 inside the `h == 2` branch and sharing `b` between the inner and outer walks. Rewriting their control flow risks changing which entries get visited. A pure rename keeps the behaviour identical and is easy to review.

The main risk is scoping. C# rejects a local whose name clashes with a local in an enclosing scope. The TP, PS and SS blocks are separate `if` bodies, so each can declare its own `counted` and `marked`. The crystal-case `counted` sits deep inside the map-scan branch, and I need to make sure no enclosing block of it also declares `counted` or `marked`. In the crystal case the outer flag also gets set to true inside the `h == 2` branch as well as at `b == 50000`. Both assignments must be renamed, or the method would no longer compile. The same applies to every assignment and every `while (!...)` test. Leaving one old name behind would fail to compile, which at least makes a missed spot easy to catch.

Nothing outside this method should refer to these names, since they are all locals. No other file needs to change. The comments around the loops describe behaviour, not flag names, so they stay as they are.

There is no behaviour to add a test for. What matters is that the project builds and that a building run gives the same map state as before. A crystal tile with two ores should still become 23. A landing pad with exactly the needed pieces should still become tiles 7 and 25 and reset `TP` to -1. Power and support stations should still complete only on exact counts. A quick before-and-after comparison of `game.Map.Maps` in one scripted scenario would confirm this.